A game that is imported and then loaded back does not match the game as it was parsed and validated. This happens on both import paths, the PokerDataManager file import and PokerDatabase.Import. Antes posted as a group go missing or come back flat. Amounts change when the game is validated a second time after loading. The file-import path also keeps invalid games and does not number the games. Loading a game back from either path should give exactly the validated game: the same players, stacks, posts, grouped antes, actions, amounts, analysis and game index. Anything built on the stored hands depends on this.

Today the PokerDataManager file import hands every parsed tournament straight to ImportTournament. No game is validated and none gets an Index, so invalid hands are stored. PokerDatabase.Import does both things, which means the two paths already disagree before anything reaches the database. I will do the same work here. I remove games whose Validate(file) fails, then number the rest from 1. A tournament with no games left should not be imported at all. That check runs first, so an empty tournament does not count as a failure.

On the way in, the action loop writes each street's list with its position as the index. An ActionGroup is written as a single entry, and the grouped antes inside it are never written. The filter `PotActionCategory != (PotActionCategory & type)` uses a bare 24. I want that expressed as ActionType.PlayerAction, and I still need to confirm that this matches the pot-action bits the filter relied on. The filter also drops the group itself, because a group is not a player action. The fix is to write each group and then its items straight after it, with one running index for the street, and to let ActionGroup through the filter. The non-player branch has a real bug: it appends action.Type, and for an enum that writes its name rather than its number. It also leaves out the amount column. I will write the type as an int followed by a zero amount. PokerDatabase's own AppendToImportQuery needs the same treatment. It needs a branch that writes a group row with the game ID, no player, the street, the index, the type and a zero amount.

On the way out, QueryGame adds the actions first and then calls Validate. PokerDatabase does the same, validating every game after its actions are loaded. The stored actions are already the validated ones, so validating them again changes them. Probably posts, antes or fold and push amounts get adjusted twice. I still want Validate to run so the players, blinds and analysis are rebuilt. So I run it before the actions are attached and keep its result as the return value. The alternative is skipping Validate on load, but that would lose whatever it computes besides the actions.

I must also rebuild the actions exactly as they were stored. AddAction should turn an ActionGroup row back into an ActionGroup. An item whose type has the GroupedActionItem bits goes into the last group in that street. This works only because items are written right after their group and loaded in index order. For player actions, the constructor that takes an amount probably normalises amounts for folds or pushes. Instead I construct without an amount and then set Amount to the stored value. PokerDatabase's loader needs the same change.

Edge cases: a grouped item that arrives with no group before it would fail the cast. Ordering by action_index prevents that on load, and the running index prevents it on write. Streets with no groups keep the index they had before, one per action. Rows from a tournament where every game failed validation never reach the database.

The test should parse a hand with antes, PokerStarsAntes.txt, and validate it. It should then describe the game: players with stacks, every action, including grouped ones marked as grouped, the amounts, and EquityPush, EquityFold and Recommendation. It should import the file through PokerDatabase.Import, load the game back and compare the description. Then it clears the database and does the same through PokerDataManager.ImportFile and QueryTournament. It should run on both SQLite and PostgreSQL, and also check that the loaded game's Index is 1.